Nothing in the game ever opens the tutorial popup, so a new player reaches the world map without seeing it. A new player's first map visit should show the tutorial once. Paging through to START should then continue to the usual map promo. Later visits should skip the tutorial.

Today UnbusyMap goes straight to the connect promo, guarded by the KEY_MAP_PROMO_ACTIVE flag. The tutorial popup only appears if something sets its show flag by hand, and nothing in the game does. I want the tutorial to hook into the same place. UnbusyMap shows the tutorial and returns early while "tutorial_Done" is 0. When TutorialPopup closes for the first time, it sets the flag to 1 and invokes UnbusyMap again, so the promo follows in its normal order and isMapBusy ends up cleared. Doing it this way keeps a single entry point instead of adding a separate map-load check that could race the promo. TutorialPopup's close-button check also compares against the literal "mapLevel". I'll switch that to GameManager.sceneData[SceneItem.WORLD_MAP] so the button is hidden on the real map scene.

This changes the map for every fresh-save test. Each game test helper that waits on the map now has to page through the tutorial first. A shared Play.ReadTutorial does that with five Next clicks and a short wait. This file's EnterMissionOne and season test both need it. The old J14 test becomes one that checks three things. The tutorial shows with no close button. START leads to FacebookConnectPopup with the map not busy. After PlayerPrefs.Save and a restart, the tutorial does not reappear.